The parameters of GenerateColorInLuminanceRange are named `lighting` and `darkness`, yet they act as the lower and upper bounds of the gray level. The names read backwards and invite callers to pass values in the wrong order. The parameters should be renamed so their purpose is clear, with behavior unchanged.

Today the method checks that each argument is within 0–255 and throws if the first exceeds the second. It then loops, drawing random red, green and blue values until the weighted gray level (0.299, 0.587, 0.114) falls between the first argument and the second, inclusive. So `lighting` is really the minimum luminance and `darkness` the maximum. A reader would expect "lighting" to be the brighter bound, which is the opposite of what the code does. That mismatch is the whole problem.

I'll rename them to `minLuminance` and `maxLuminance` and change nothing else. The validation order, the string resource ids (12486, 12524, 12562) and the loop condition all stay the same. Callers that pass arguments by position need no change. I should still check whether any caller uses named arguments with the old names, because those would break. A test should confirm that generated colors stay within the given bounds and that min > max still throws.